The level scenes (the five world modules and the bamboo tutorial) cannot be entered in the harness yet. We need them built so a run can be played from the menu into a level, with the player the menu made carried over into it. Today the wiring pass only fills objects created during the current build, so anything kept from an earlier scene is left unwired. Also, purely visual pieces such as eyes, arm pieces, weapon tiers and score digits come with colliders. They can catch clicks and physics hits that should go to real buttons or to the player.

Right now `Build.Plane` always gives a renderer, a blank material and a `BoxCollider`. Every visual piece goes through it, including the player's eyes, mesh, arm pieces and weapon tiers, and the `numberObject` digit prefab that `Fill` hands out. That was harmless in the menu. In a level, though, the player has its own body collider and the HUD uses click and raycast buttons, so stray boxes on cosmetic parts can get in the way. I'll split out a `Quad` that stops after the renderer and material. `Plane` stays as it is for anything meant to be clicked, and it will simply build on `Quad`. The digit prefab and the player's decorative parts move to `Quad`. The pause and on-screen buttons keep `Plane`.

The other issue is in `Fill`. It collects `MonoBehaviour`s only from `made`, the objects created by this build. The player is now marked to survive the load and is used by the level, so it exists in the scene without being in `made` for that build. Its fields, and anything that looks up components of its type, would be missed. So I'll start from `Host.SceneObjects()`, which presumably returns whatever is live in the loaded scene, and then add anything in `made` that isn't already there. That keeps prefabs, which probably aren't in the scene list, and avoids visiting an object twice. Without that check, it would show up twice in the per-type lists.

Tests should check three things. A digit from `numberObject` has no `BoxCollider`, while a `Plane` still has one. An object kept from the menu has its fields filled after a level builds. And no component shows up twice in the type lists.